The "Records with no photo" report shows the wrong records. A record that has a photo can still appear, while records whose only filled image field is not a photo get dropped. The report should list only records without a photo, so operators can see whose photos are still missing.

In the photoless branch, a record is rejected when an image-type field has a non-null raw value and the matching field on the first card is either missing from `photoDataFieldList` or is not of type `DataFieldType.Photo`. That test is inverted. A filled field that the first card shows as a Photo keeps the record, which is exactly the case the report should exclude. Filled signatures, fingerprints, or fields the first card does not have cause a drop. The fix is to reject only when `FindByName` returns a field and its `FieldType` is Photo. Null values still never cause a drop. A name missing from the first card, or a non-Photo image field, now keeps the record. I need to update the comment to match.

In the report's other field-type switch, a Picture case probably also has to join the Photo, Signature and Fingerprint cases, so that image bytes don't leak into exports as "System.Byte[]". A test should build a template with the photo tool's field and two records, one with photo bytes and one with NULL. The "All records" report should return both rows, and its CSV should not contain "System.Byte[]". The "Records with no photo" report should return just the NULL row.